The test scene can build only the bike prefab of the character a test plays with, through a private helper. A test that needs a second character's bike registered, such as the witch's, has no way to get one built like the player's. The riders the harness builds also carry animation and physics parts in places that do not match each other. Meanwhile the ride test stops once scoring is checked, so crashing into the wall is never exercised. I want any character's bike prefab available to tests, consistent riders, and coverage of a plain wall death.

Right now `Play` registers the chosen bike under "Prefabs/Bikes/" plus its name by calling the private `Settings(name, bike)`. That builds the whole `BikeSettings` prefab: the bike model on layer 10, an animated rider, a ragdoll, a helmet and a sound for every engine clip. Nothing outside `GameScene` can call it. A test that needs a second character loaded, like the witch, would have to copy all of that setup. The simplest fix is to make the helper public. I'll rename it `BikePrefab` so the call reads as what it returns, and say in its comment that `Play` registers the chosen bike and another one is registered the same way under its own name.

`Rider(name, part)` is the awkward part. It creates the "Bip001" child with the given part type already attached, then checks `part == typeof(Animation)` and adds a second `Animation`, this time on the root. So the animated rider ends up with an `Animation` on both the root and the body. The clips go onto the root's one through `s.animatedCharacter.animation`, and the one on Bip001 is just stray. The ragdoll's `Rigidbody` sits on Bip001, which is where `riderCollision` also goes. Passing a type in and then branching on it hides these choices.

I'll have `Rider` take only a name and build just what both riders share. That is the root with a `HeadFinder`, plus a Bip001 body carrying a `SkinnedMeshRenderer` and an `AudioSource`. I'll create that body with the `Part` helper the harness already has, at `Vector3.zero`, and point `headBone` at the transform `Part` returns. Each caller then adds its own pieces where it wants them. `BikePrefab` adds the single `Animation` to the animated rider's root and hands it straight to `Clips`. For the ragdoll it finds Bip001 and adds both `Rigidbody` and `riderCollision` there. That keeps the ragdoll's physics where it was, drops the stray body `Animation`, and makes each rider's parts readable at the point it is built.

I considered keeping the `Type part` parameter and dropping only the extra branch. But then the animated rider would carry its only `Animation` on Bip001, while `Clips` reads from `s.animatedCharacter.animation` on the root, and those would no longer line up. Letting the callers attach parts is clearer.

The scene has to survive the rider being swapped for the ragdoll at a crash. That is why the ride test should run on past scoring. After the existing checks, I'll step the game in 6-second steps, at most 60 times, while `player.isAlive` holds. Then I'll assert that the player is dead and that `nailDeath` is false, so the death is the ordinary one at the wall and not the nail kind. `Host.Errors` must still be empty after that, which catches any reference the ragdoll or helmet path touches but the prefab never set. The test name should say it now also dies at the wall. The loop bound keeps a bike that never crashes from hanging the run; it fails the first assertion instead. Whether the crash really reaches the ragdoll and helmet code still needs a look in the player scripts.

While here I'll fix two comments. The pickup-tag note above `Coin` comes before the coin's own description, so I'll swap them. The comment on `Unset` should say why each of its four names stays empty: focus is found at run time, the message target is optional, the game scene has no store list view, and the second end screen would stand in for the first.